The ToFileString methods on the record classes store the formatted line in a temporary local (strRes, strResult) and then return that local on the next line. Tidy this pattern so each method returns its formatted line directly. The written output must not change, since it is the file's format.

In this file, ToFileString builds a thirteen-column, tab-separated line in SetData order. The columns are Code, the RequestRotation flag as "1" or "0", then the CombinedPath and int-cast DrawType pairs for 500 through 10000, and finally Name, with the text fields in quotes. The result goes into strRes and that local is returned on the next line. The local adds nothing. I will return the string.Format call directly and drop it. The format string and the argument list stay exactly as they are. The existing comment notes that quoted text is not escaped. I am not changing that here, because it would alter the file format.

The sibling record classes follow the same pattern. One has a sixteen-column format that carries the "L" suffix for TerplanL and the LineWidth formatting; another has a twelve-column format with Border and HatchValue. I will apply the same one-line change to each so they read consistently. Their format strings also stay untouched. A test should pin the exact output string for a sample record of each type, so any accidental change to a column or a quote shows up.